A file's number is worked out from the digits in its name in two places, and the two disagree. When a file entry is built, the digits are parsed as an int and a name with no digits gives 0. When a part is looked up by sequence, the digits are parsed as a uint and a name with no digits never matches. Replacing the source or number string on a part or profile also repeats the same free-the-old-string code. Both places should read a name's number the same way, so a recorded number always matches the lookup, and string replacement should use the project's shared freeing.

Today the step that builds a file entry collects every char.IsDigit character from the name, without its extension, into a string. It then runs int.TryParse on that string and stores the result at offset 8 of the entry, so no digits means 0. The sequence lookup over the audio parts repeats the same collection on each part's source string (offset 12). It uses uint.TryParse there and returns the index only when the parse succeeds and the value equals sequence. The two copies have drifted apart. A digitless name is numbered 0 in the file list but can never be found by the lookup.

I want one private helper, FileNumber, that both sites call. It builds the number by multiplying by ten and adding each digit. It returns 0 when the name has no digits, which keeps the entry's value as it is for names with no digits or a normal digit run. The lookup then casts that result to uint and compares it to sequence. A part whose source has no digits now matches sequence 0, where before it matched nothing. That follows from giving both sites one rule, but I should check whether any caller passes 0 for sequence. Two other edge cases need a look. A digit run too long for an int used to fail TryParse and give 0, but accumulation wraps instead. And char.IsDigit accepts non-ASCII digits, for which ch - '0' is not the digit's value, where the parse simply failed before.

SetAudioSource and SetNumber each read the apString pointer at offset 12, destroy and delete it if set, and then store a fresh NewString(e). The other files are moving every owned-string slot (XML nodes, args, the document) onto FreeString, which takes the slot's address. So I call FreeString((nint)c + 12) in both setters and then store the new string. I also switch SetAudioSource's pointer arithmetic from byte* to nint to match SetNumber.

Tests should pin down that names like "part2.wav", "07.mp3" and a digitless name give 2, 7 and 0 both in the entry and in the lookup. The lookup should return the matching index, and count when nothing matches. Setting the source or number twice should leave the new text in place and release the old string.